The filing-record entity's status field SBZT is now numeric rather than text, so the screens that write filing records with status "1" (saved) and "2" (filed successfully) no longer compile. Make these user controls store the same status values as numbers again.

This control builds filing-record entities in two places. One is the object initializer for a successful filing, where SBZT is "2". The other is the save path, which sets sBSBJLBEntity.SBZT to "1" before checking _CZWDBH. The entity's SBZT property is now numeric, probably a nullable short given the casts elsewhere, so assigning string literals fails. The codes themselves keep their meaning: 2 for filed successfully and 1 for saved, as the save comments in other controls label them, though the status comment in another control lists 1 as filing failed and 0 as saved.

I'm writing the plain integer literals 1 and 2. The compiler converts constant ints to short, so the explicit (short) casts some sibling files use aren't needed here. I won't parse strings or add an enum, because that would widen the scope. Other controls need the same edit, and any code that still compares SBZT against "1" or "2" needs a look. A test should check that saved records carry 1 and successful filings carry 2.